When a search finishes, the status list can show stale numbers. A row is created as soon as its entry comes in, but an entry can keep filling afterwards: an archive's later folders get unpacked, or a page's media finish downloading. The row keeps the counts from the moment it was made, so archives and pages are often undercounted. The "found" total in the status bar is also not refreshed when the search ends. After a search, every row should show its entry's final counts, and the status-bar total should match the sum of those rows.

When a search ends, the main form disposes the finishing dialog (`MyForm`) and switches `btnGo` back to "&Start". Inside that dialog, `timerStart_Tick` reads `GetStatusListCount()`, sizes the progress bar, and calls `m_pImageManager.UpdateStatusList(m_listView)` once per entry. The comment there says `UpdateStatusList` brings in one missing entry per call. The trouble is that it only adds rows that are missing. A row that already exists, because `updateUrlStatus` listed the entry when it first appeared, is never recounted. For an archive, only the first folder may have been unpacked when that row was made, so the row keeps "1/0/0"-style numbers from that moment. Nothing afterwards calls `FoundCount()` either, so `pnlFound` is probably left showing a partial total too.

The smallest fix is for the finishing dialog to clear `m_listView.Items` before its loop. Each call then finds every entry missing again and rebuilds its row from what is on disk at that point. I could instead teach `UpdateStatusList` to refresh existing rows in place. That would change a routine also used during the search, and it would need the matching logic the dialog already gets for free by rebuilding. The loop already makes one call per entry, so rebuilding every row costs nothing new, and `progressFinishing.Maximum` still fits. One side effect is that any selection or scroll position in the list is lost at the end. I think that is acceptable because the dialog runs only once, when the search finishes. On the main form, I call `FoundCount()` right after `MyForm.Dispose()` so the status-bar total is computed from the finished list.

Edge cases: an entry whose media sits in nested subfolders must still be counted under the entry's own path, the same as before. An archive must stay listed under the archive's path, not under its temporary output folder. Rebuilding must not create duplicate rows. Clearing first should prevent duplicates, provided `UpdateStatusList` treats an absent row as missing, which I should confirm.

For tests, I extend the existing archive scenario. The archive gets one image at its top level, a sound file in an inner folder, and a video two levels deep, so the archive's row only ends up right if the folders unpacked later are counted too. The expected row becomes "1/1/1", the number of rows stays four, and `pnlFound` should read "7", the sum across all rows.

I also add a focused test that drives `ImageManager` directly. It creates the row with `updateUrlStatus` and `UpdateStatusList` while the entry's folder is still empty, then writes an image and a nested sound file into the folder from `GetDirforUrl`. It runs `Frm_Finishing` modally and checks that the row went from "0/0/0" to "1/0/1". That pins down that the finishing pass recounts rows that already existed instead of keeping their old numbers.